The XML readers that load questions and values leave the file open when reading fails partway, for example on a malformed document. The reader is only closed after the loop finishes normally, so an exception leaks the handle and can keep the file locked for later reads or writes. Every path out of the loop, normal or exceptional, should release the reader.

Right now the method creates the reader, sets XmlResolver to null, and loops with xr.Read(). It adds each Text node's value to listaValor. For each Element that has attributes, it adds GetAttribute("question") to listaQuestion, which is null when that attribute is missing. xr.Close() runs only after the loop ends. If Read throws, say on badly formed XML, control never reaches Close and the file handle stays open until the reader is finalized. The fix is to wrap the loop in try and move Close into finally. A using block would also work if the reader type is disposable, but try/finally matches Close as the code already calls it and keeps the changes small. The same pattern is worth applying across the sibling readers in this namespace. In one of them, Close is probably never called even on the normal path, so it needs a look too.

What the loop does stays exactly the same. Whitespace and CDATA are still skipped, elements with non-question attributes still add a null slot, and the pairing between the lists does not change. I only re-indent the body. A test should feed a truncated XML file, expect the exception, and then check that the file can be opened exclusively right away. A second test should confirm that a well-formed file produces the same listaValor and listaQuestion contents as before.